The planet and track operation messages pull the wrong text. Their Def.eInfo ids point into the 14001–14103 range, but the text table now keys these strings at 14101–14110 and 14202–14203. Players see wrong or missing messages, such as "track unlocked" or "not enough {0}", until the ids match the table again.

Def.eInfo holds the text ids that Configures.GetInfo looks up for planet and track operations. planet_op_1 through planet_op_10 sit at 14001–14010, and common_102 and common_103 sit at 14102 and 14103. The text table has probably been renumbered, moving the planet ops up by 100 and the common strings by another 100. The old values now collide: 14102 and 14103 are the new homes of planet_op_2 and planet_op_3, so common_102 would show the "already on this track" text instead of "online". I keep the enum member names and change only the numbers, so calling code stays as it is. Adding an offset at lookup time would hide the mapping.

I keep the same gaps: 6 and 9 are still skipped. I still need to check the config data or table file to confirm that ids 14101–14110 and 14202–14203 exist with the texts in the comments. I also need to search for any place that uses these ids as raw integers. A test should resolve every eInfo value through GetInfo and check that it returns the expected string.